Comments in the table factory and in the table-kind switch call GradingPoint, CarriageSpeed, BackgroundImages and the other reference tables "the tree's own". That ownership claim probably no longer holds and misleads readers about where these tables belong. The comments should describe them accurately.

In the factory switch, GradingPoint, CarriageSpeed and the related kinds create tables from FormulaBrowser.DataClasses such as RefGradingPointTable and RefCarriageSpeedTable. Each gets this.Presenter. The comment above them calls them "the tree's own ref tables", which the shape, grading and knitting element data request through TableOfRef. The later switch that groups StichFrequenzGeschwindigkeit, the GradingDefinition_Stichlaenge kinds and these ref kinds repeats the "tree's own" wording. These tables are probably no longer tied to the tree as the other edits go in, so that phrase now points the wrong way.

I only reword both comments to say "the ref tables". The part about this factory being the only creator stays, since the factory code itself does not change. Behaviour stays the same, so no test is needed here. I still need to search the other changed files for any remaining "tree's own" wording, so that the description stays the same everywhere.